GPS coordinates stored as "lat,lng" strings break on devices whose culture uses a comma as the decimal separator. The formatted string is then ambiguous, and parsing it back into Latitude and Longitude fails or gives wrong values. Coordinates should round-trip the same way regardless of device locale.

Right now the view model builds GPSCoordinatesString by calling ToString() on the rounded latitude and longitude, which uses the current culture, and joins the two with a comma. The service later splits that string into coords and calls double.TryParse on each part, also in the current culture. On a locale such as German, 38.123 is written as "38,123". The comma inside each number then collides with the separator, so the split produces the wrong pieces, and TryParse on a piece like "38" quietly gives a truncated value. Where parsing fails, Latitude and Longitude are simply missing, because the keys are removed before the parse.

The fix is to use the invariant culture on both sides: format with CultureInfo.InvariantCulture, and parse with NumberStyles.Float and the invariant culture so negative values and exponents still parse. Only fixing the parser is not enough while the writer is still culture-dependent. Data already saved in comma-decimal form probably stays unreadable and still needs a look. A test should run under a comma-decimal culture, round-trip -84.988 and 38.123, and check that both keys come back with exact values.